When a problems element in the print XML leaves out the Visible, Restart, StartNumber or Question attribute, parsing overwrites that property's default. It should keep its current value (true, false and 1 by default), so omitted attributes do not silently change numbering or visibility.

Right now the parse routine assigns the result of GetAttributeBoolValue and GetAttributeUShortValue straight to Visible, Restart and StartNumber, and in the second class to Question. The existing comment already admits the flaw: a missing attribute replaces the defaults true, false and 1 with whatever the helper returns. Since I apply the null-coalescing operator, the helpers probably return nullable types, with null meaning the attribute is absent. I should confirm that in the base helpers before relying on it. If so, the absent case should fall back to the property's current value instead of being written through.

The smallest fix is to coalesce each result with the current property value. I prefer this to making the helpers take a default parameter, because other callers may depend on the null result. I also rewrite the comment to describe the new behaviour. A test should parse an element with none of these attributes and check that Visible is true, Restart is false and StartNumber is 1. It should also cover Question staying at its initial value, and confirm that attributes that are present still override.